The code that builds the search on-screen keyboard is harder to read than it needs to be. Each key callback is wrapped in an explicit delegate construction, the class qualifies a call to its own helper with its own name, and a label is held in a temporary variable only to set its text once. The ask is to tidy these spots so the keyboard setup reads plainly. Nothing a player sees or does should change: every key, including Del, Clear, Space and Done, must behave exactly as it does today.

Today the keyboard is built through `parts.Key`. Every call wraps its callback in `new System.Action(() => ...)`: Done calling `ShowKeys(x, false)`, each letter key calling `Type(x, c)`, Del calling `Back(x)`, Clear calling `SetQuery(x, "")`, and Space calling `Type(x, ' ')`. Inside the key builder, the click listener calls `Search.Safe(...)` even though the code already sits inside `Search`. The label for a key face is also stored in `txt` and then given its text on the next line. None of this is wrong. It is only noise that makes the layout code, which is already dense with positions and widths, harder to scan.

Since the callback is probably declared as `System.Action`, a bare lambda converts to it without help, so I can drop the explicit construction at the `parts.Key` call sites. Before I do, I need to check `Key`'s signature. If it has overloads that take different delegate types, a bare lambda could become ambiguous or bind to a different overload. I'll leave the `new System.Action(...)` inside `btn.onClick.AddListener` in place. That listener probably relies on an explicit conversion to reach the event's delegate type, and touching it gains little. In that same line I'll only shorten `Search.Safe` to `Safe`, which resolves to the same method from inside the class. The label becomes a single expression that sets `.text` on the value `Label` returns.

The one subtle point is capture in the letter loop. `c` is declared inside the loop body, and the comment there relies on that so each key types its own character. Removing the wrapper doesn't change what the lambda captures, so this still holds, but it is the thing I must not break. I also need to confirm that no other name called `Safe` is reachable from that nested scope and could shadow the intended method.

A test should pin down that behaviour is identical. Every letter and digit key types its own character, not the last one in the row. Del removes a character, Clear empties the query, and Space inserts a space. Done only hides the keyboard and leaves the filtered list in place. Each key face also shows its label. A press that throws should still go through `Safe` with the "key " + label context.